When a property the retriever watches is assigned no value, such as an array that becomes empty or unset, the retriever's list keeps its old elements. The UI then shows stale items. The list should be emptied whenever the whole property is assigned nothing.

Today ProcessChange handles only two cases. If change.Val is an ArrayObject, it resets the collection and adds every element. Otherwise it treats the change as affecting a single element keyed by change.Name.ArrayKey and switches on change.Op_. A whole-property Assign with a null Val probably arrives when the array is empty or unset. That change is not an ArrayObject, so it falls into the per-element branch with a null array key and never clears the list. The old items stay.

I'll add a branch before the per-element path. When Val is null, the op is Assign and the name has no ArrayKey, it calls ResetCollection. The no-ArrayKey condition matters: an element-level assign with a null value must still go through the per-element handling. A test should fill the list with a StringArray, assign null to the same property, and check that GetList() is empty.